The RKEYHW3 control wrapper spells out every enum type in full, as it.dratefen.modules.TARGET_WRITE_MODE and it.dratefen.modules.ENDIAN_SWAP, on the write-mode and endian-swap properties for slots 275 to 279. Sibling wrappers qualify the same enum names with different namespaces, so the property declarations are hard to read and break wherever those types are referenced from another namespace. I want these properties to use the plain enum names and resolve them through the file's namespace context, with each getter and setter behaving exactly as it does now.

Each slot from 275 to 279 has a COMMAND_WRITE_MODE and a COMMAND_ENDIAN_SWAP property. The getter unboxes the stored parameter with a (byte) cast, then passes the byte to model.ConvertToEnum with the enum as the type argument. The setter writes the value and calls raiseEvent with the property's own key. The enum type appears twice per property, once as the property type and once as the ConvertToEnum type argument. Both times it is written as it.dratefen.modules plus the type name.

The namespace prefix is the problem. The companion wrappers qualify the same enum names differently. The RKEYE wrapper uses it.dratefen.controls, and another RKEYHW3 file uses it.dratefen.rnet.contracts. So the full paths are neither consistent nor a reliable statement of where the enums live. Keeping them means editing ten properties here, plus every sibling, each time the enums move. With bare names, the namespace context chooses the type in one place for the whole file. The other option the code suggests is a using alias per enum. That would still repeat the decision in every file, and it adds nothing over a plain import, so I'll use bare names.

I have to confirm what the bare names bind to. The enclosing namespace it.dratefen.controls is searched before file-level using directives. Going by the RKEYE wrapper's old references, it.dratefen.controls probably holds a TARGET_WRITE_MODE of its own. If so, TARGET_WRITE_MODE here could silently bind to that type and not the one in it.dratefen.modules. That would change the public property types and the type passed to ConvertToEnum. I need to check which declarations actually exist, and the top of the file still needs a look for the right using directive. The other risk is two imported namespaces that both declare ENDIAN_SWAP or TARGET_WRITE_MODE. The compiler rejects that as ambiguous, which is at least loud rather than silent.

The getters and setters keep the same shape. The getter still needs a boxed byte, and the setter still writes the enum value itself. I'm changing only how the type is named. The byte-unboxing behaviour the doc comments describe is untouched, and I'll keep it out of this change so the edit stays purely about naming. The parameter keys and raiseEvent names also stay the same for every slot.

Beyond the ten properties here, the sibling wrappers need the same treatment. That includes the RKEYE, ZKEYE and other RKEYHW3 files that currently qualify with modules, controls or rnet.contracts, since mixing styles would defeat the purpose. I'll also search the rest of the project for direct qualified references to these properties' types. If binding resolves to a different enum than before, callers assigning it.dratefen.modules values would stop compiling, and that would show the binding is wrong.

Compilation is the main check, but it can't catch a type that binds to the wrong enum. I want a test that reflects over COMMAND_WRITE_MODE_275 and COMMAND_ENDIAN_SWAP_275 and asserts their property types are exactly the intended enums. A second test should seed a parameter with a boxed byte, read it back through the getter, and assert the expected enum member. It should also assert that setting the property raises an event named after that slot's key, so a renamed or crossed key shows up.